The helper that reads a typed value from a parameter dictionary, with a default, has an unclear name, DNEIPADMFPB, that says nothing about its job. Callers such as MenuMovie are hard to read and maintain. The helper should carry a descriptive name that says it gets a value, with behaviour unchanged.

Today MenuMovie.Init calls ParamReader.DNEIPADMFPB twice. It reads "next_menu" as a SceneId with a default of SceneId.MainMenu, and "file_name" as a string with a default of string.Empty. It then starts a MoviePlayer that loads the next menu when the movie ends. The code works, but the name tells a reader nothing. The same helper is called across many scenes and menus: StoryScene, MainMenuScene, DownloadScene, UnitEdit, CardStatus, and the story commands. A fix only in this file would leave the rest unclear.

I'll rename the helper to GetValue and update every call site, keeping each call's type argument, key and default exactly as they are. Some CardStatus calls leave out the type argument and rely on inference, and those should still compile under the new name. Wrapping the helper under a second name would leave two names for one thing, so a rename is better. Since behaviour should not change, a test should confirm the build passes and that a missing key still yields the default, for example SceneId.MainMenu for "next_menu".